A CUBEAUTO script typed into a PowerPoint text box does not read the way the same script does in plain text. PowerPoint users naturally add spaces after ';' and ']', and PowerPoint turns straight quotes into typographic ones. Such scripts should build the same table without users having to retype them.

When the block parser reads a code block, it checks for the '!' exclusion marker only at index 0. After "F(Year; !Company…" the block for Company starts with a space, so the marker is missed. The string toggle accepts '"' and the closing '”' but not the opening '“', so a quoted value like “Beta Oil” is never properly opened. Leftover text after ']' that is not followed by ':' throws "Unexpected end", and a single space before ')' counts as such text. I will skip leading white space before looking for '!', treat '“' as a quote too, and throw only when the leftover text trims to something non-empty. That keeps real junk after ']' an error. Trimming the block earlier would also work, but skipping inside the parser keeps the index logic in one place.

Separately, extractSettings tests `startIndex <= 0`, which ignores an "S(" block sitting at index 0. That test should be `< 0`.

The test should parse a realistic slide script that has these spaces and typographic quotes. It should check that Company is filtered as an exclusion, that Country is sorted, and that the resulting field layout is exactly what we expect.